When several objects share a name, the host's object lookup hands the command to the last visible one in the object list rather than the first. It should pick the first visible match in list order, keeping the same "no object" and "is hidden" messages.

Find walks PlayerLoop.objects and keeps a candidate. It takes the first object with the matching name, then replaces it with any later match that is Visible. So with two visible objects of the same name, the last one wins. If no match is visible, it keeps the first hidden one only to choose the message, and returns null. The order is surprising, it scans the whole list even after a usable match, and it calls Visible again at the end.

I'll return as soon as a named object is Visible, so the first visible one in list order wins. Instead of carrying a hidden candidate, I keep a flag recording that some object had the name. After the loop I print one of the same two messages and return null. It still assumes words[1] exists, as it did before. Tests should cover two visible duplicates returning the first, a hidden one followed by a visible one returning the visible one, only hidden matches printing the hidden message and returning null, and no match printing "no object".